The UI tests drive the app through a helper whose button tap takes two calls, finding the button and then tapping it, and whose name does not describe what the tests do. The tests should read like the actions a driver takes on the pages. Every test file should use one consistent helper, so the steps stay short and readable.

In this reports test, TapReport goes to "//reports" with Screen.Navigate. The print step calls Screen.Tap on Screen.Button(popup, "Print"). The sync and end-of-day tests use the same two-call pattern for "Restore Data" and "OK". Because nearly every button press needs the lookup and the tap together, I'm folding them into one call: Click(root, text). It finds the Button by its text, sends the click, and then waits for the device to go idle. The helper also gets a name that reads as user action, Finger. A label tap is a different thing, since it walks up the parents looking for a TapGestureRecognizer, so it keeps its own Tap.

I'll change the calls in this file to match. The other test files change with it, using Finger.Navigate, Find, All and Uploads. Probably the old Screen class goes away, so I still need to search the rest of the project for any callers left. Behaviour should not change. The date pickers are still set inside DeviceScreen.Run, and after the click the "Print Report?" alert and the return to ReportsLandingPage are still asserted. If those still pass, the refactor held.